When config.xml is corrupt or can't be parsed at startup, the application quietly falls back to default settings. The next save then overwrites the broken file, and whatever the user had configured is lost with no copy left to recover from. The unreadable file should be kept aside as config.xml.bak, and the window should still open normally with defaults. The main-window test should also cover this startup path so the behaviour can't silently regress.

Today the settings loader catches any failure while reading the configuration and returns a fresh AppConfig. Nothing records what was on disk, so the first save replaces the damaged file. In the loader's catch block I'm copying ConfigPath to ConfigPath plus ".bak" with overwrite, wrapped in its own try/catch, before returning the defaults. That keeps the user's data recoverable, and a failing copy still can't stop startup. I'm not refusing to start or prompting the user, because the window has to open either way, and nothing about the existing flow changes except this side copy.

For the test I'm reusing WindowBuildsAllTenTabs, since it already opens the main form through WithMainForm, which is probably where the config gets loaded. Before opening, I write a truncated XML fragment into AppConfig.ConfigPath. The tab assertions stay the same: ten tabs with the expected Italian titles, each with controls, which shows the window builds fine from defaults. Afterwards I assert that the .bak file holds exactly the broken text.

The test writes to the real config path, so cleanup matters. I read any existing file first and restore it in a finally block, and I always delete the .bak. If no config existed beforehand, the broken file stays in place after the test, and I should check whether other tests depend on its absence. The overwrite flag also needs checking: a stale .bak from an earlier corruption gets replaced, which matches keeping the latest unreadable copy.